In the load shedding Adaptive view, if I open the Adaptive configurator, close it, and then choose "PV", the Adaptive configurator is shown instead of the PV (solar plant) configurator. Choosing PV should show only the solar plant configurator, whatever was open before.

The handler for `ConfiguratorType` changes sets `solarConfigurator.Visible` and `atsConfigurator.Visible` from the type. It then sets `adaptiveConfigurator.Visible` by reading those two `Visible` properties back. In WinForms, the `Visible` getter reports effective visibility, so it returns false while a parent is hidden, even right after it was set to true. My guess is that hiding the configurator hides their container, and the property change fires before that container is shown again. Solar then reads as invisible, and Adaptive is wrongly switched on.

The fix is to derive Adaptive's visibility from `_viewModel.ConfiguratorType` itself, the same way Solar and ATS already are, so it no longer depends on control state. This keeps the current rule that Adaptive is shown for any type other than Solar and Ats. A test should open Adaptive, hide it, call `ShowSolarConfigurator` on a shown form, and check that the `SolarPlantConfigurator` is visible and the `AdaptiveConfigurator` is not.